The menu items in the main form's designer setup are wired to click handlers with names like buttonItem4_Click, buttonItem2_Click and buttonX1_Click_1. These names say nothing about which control they belong to, though the controls themselves already have clear names such as quickConfigure, modeSelection, apSetting and openLabel. Anyone reading or changing the code has to trace each wiring by hand to learn what a handler does. The same kind of problem exists for the password box validation handler in one of the tab controls. Each handler's name should match its control, and behaviour must not change.

The designer code subscribes each menu ButtonItem's Click event to a handler named after some earlier default control name. quickConfigure goes to buttonItem4_Click, modeSelection to buttonItem2_Click, apSetting to buttonItem5_Click, staSetting to buttonItem6_Click, applicationSetting to buttonItem7_Click and httpdMode to buttonItem8_Click. openLabel's Click goes to buttonX1_Click_1. The handler bodies are simple and clear: most call common.addTab with a resource string and a new tab control, and openLabel's handler checks clientIp. Only the names hide which control triggers what. In the tab control that owns passwordText, the Validating handler is still called textBox1_Validating.

I want each handler named in the usual WinForms form, controlName_EventName, so the wiring reads at a glance. Another choice is to leave the old names and add comments, but comments drift, and the designer already uses the control-name convention for new handlers. Renaming keeps things consistent with what the designer would produce today. I am not touching the handler bodies or the order in which the events are attached.

This is a rename across two places at once. Every method declaration in the code-behind has to change together with its subscription in the designer file, or the build breaks on an unknown method. The same applies to passwordText_Validating in the tab control. Before I rename, I should check that nothing else refers to the old names, such as another subscription, a direct call or reflection. I also need to confirm that none of the new names already exists, so I do not create a duplicate member. The designer may later regenerate InitializeComponent. Since the new names match its convention, it should keep them, but it is worth reopening the form in the designer once to confirm the wiring survives.

There is no new behaviour to test. What matters is that the project compiles and that each menu item still opens its own tab: Quick Configure, Mode Selection, AP Interface Setting, STA Interface Setting, Application Setting and HTTPD Client Mode. Clicking openLabel should still run the clientIp check, and leaving the password box should still trigger the key validation against the chosen cipher. A quick manual click-through, or a UI smoke test if the project has one, pins this down.